Stack traces attached to captured statements currently include every frame, including frames from infrastructure and framework namespaces the user doesn't care about. Users should be able to name namespaces to leave out, so that the stack trace shown for a statement starts in their own code and is easier to read.

Right now AddStatement copies every frame from info.StackTrace.Frames into StackTraceFrame objects without any filtering. The configuration is gaining an InfrastructureNamespaces array, so I want to drop any frame whose Type lives under one of those namespaces while the statement is being built. Reading Configuration means AddStatement can no longer be static, so it becomes an instance method. I'll add a small IsInfrastructure helper and use it in a Where placed before the Select. I match on the namespace plus ".", not a bare prefix, so that a namespace like "Foo" does not also swallow "FooBar".

Edge cases: Configuration may be null, and then nothing is filtered. An empty array, which is the default, also keeps every frame. The array is replaced whole rather than mutated, so reading it from the builder's thread is fine. Frame Type is probably never null, but I should check that before calling StartsWith. A test should confirm that frames under a listed namespace disappear, that frames in look-alike namespaces stay, and that the order of the remaining frames is unchanged.